When a BIC does not match the IBAN, the warning's "Aus der BLZ der IBAN:" line shows the wrong digits. It includes the IBAN's check digits and cuts off the bank code. The message should show the real eight-digit bank code, so users can compare it against the BIC.

When SBIC and the entered BIC disagree, the message takes the bank code from .IBAN with Mid at 1-based starts 3, 6 and 9, in groups of three, three and two. For a German IBAN, positions 3 and 4 hold the check digits, and the bank code occupies positions 5 through 12. So the message currently shows the two check digits, then the first six digits of the bank code, and drops its last two. The grouping itself is fine. Only the offsets need to shift by two, to 5, 8 and 11, which covers exactly positions 5 through 12.

This only works if .IBAN is stored without spaces. That is probably true, but the input normalisation still needs a look. A short IBAN makes Mid return a partial or empty string rather than throw, so the message stays harmless. A test should check that DE89370400440532013000 produces "370 400 44".